Many places in the client find the local player by indexing the player info list with a bare 0. Examples are the lobby name and level labels, inventory equipment, PvP loading, chat sender, ranking and crash reports. The meaning is implicit, and it is easy to get wrong or miss if the slot ever changes. I want one named, shared way to refer to "my player" everywhere.

In UI_MyLobby the level check compares m_nCurLevel against m_PlayerInfo[0].level and rewrites the name and level labels only when that value changes. The inventory branch reads the right-hand equipped item from m_PlayerInfo[0]. The same literal 0 is spread across other files: name matching in PvP loading and NetworkManager, floor initialisation in MyLobbyManager, the chat sender, the crash reporter and more. Nothing in the code ties that 0 to "the local player", so a reader cannot tell it apart from any other slot. I'll add a MYPLAYER_INDEX constant on PlayerManager and use it at every such site. That makes the meaning explicit and leaves a single point of change.

This is a pure rename. The constant must equal 0, or everything shifts. I'm leaving SetChangeCurCharacter's InsertPlayerInfo slot arguments (1, 0 and 0, 0) as they are, and the party-member [0] indices too, because those aren't "my player" lookups. Other callers across the project still need a sweep for stray [0] uses. A test should confirm that the lobby labels and the equipped weapon still reflect slot 0's data.